Loading solar system config data misbehaves. The async lookup is supposed to answer straight from the cache or else load in the background, but its cache check can do real loading work. When both the sync and async paths load the same starfield's list, the sync merge can throw on ids that are already cached. And if the async load returns an asset of an unexpected type, the caller's callback is never invoked. Both paths should tolerate repeated merges, and every async request should end with a callback.

Right now GetGDBSolarSystemInfoAsync checks for a cached entry by calling GetGDBSolarSystemInfo. That is a full lookup, not a cache probe. It probably falls through to loading and deserializing the starfield's list synchronously on a miss, so the async path can block before it starts its own load. I want a pure probe, so I'll use TryGetValue on m_GDBSolarSystemsInfoData and call onEnd immediately only on a real hit.

The synchronous merge uses Dictionary.Add for every GDBSolarSystemInfo in the deserialized list, and its comment says the list must never be merged twice. The async callback already overwrites entries with the same id. So once the async path has cached a starfield, a later sync load of that starfield's list throws on the first duplicate id. Rather than add a guard that skips already-merged lists, I'll make the sync path assign through the indexer. Both paths then behave the same and a second merge is harmless. I'll update the async comment from "Unlike" to "As on", since the two paths now agree.

In the async load callback, there is an error branch for asset data that isn't correct, but an asset of the wrong type falls through without calling onEnd, so the caller waits forever. I'll add an else that logs the wrong asset type with the path and calls onEnd(null). The asset unload after it still runs as before.

Tests should cover several cases. Loading a starfield async and then sync for the same id should not throw. A cache hit in the async path should call onEnd synchronously without loading. A wrong-typed asset should produce exactly one onEnd(null).